The complex-plane frame still relies on LINQ extension methods to gather singularities from its graphs and to size its view. Much of the rest of the project is probably moving away from LINQ, so this frame should work the same way without it. The behaviour must not change. It should collect every singularity, both single ones and branches, from graphs that carry them. The range should stay square, centred on the origin, 1.25 times the largest coordinate magnitude, and never smaller than ±1.25.

Today Singularities filters intArrGraphs.Values with OfType(Of GraphOfVisor2DwSing) and walks each graph's ArraySings. Each entry is either a lone Singularity or a Singularity array. SetRanges takes sings.Max over a lambda of max(|Real|, |Imaginary|), clamps it to at least 1, and scales by 1.25F. Both lean on System.Linq. I want plain framework calls, matching the pattern I'm using elsewhere. For the graphs, I copy Values into a GraphOfVisor2D array with CopyTo, walk it by index, and type-test each element. That keeps the enumeration order, so singularities come out in the same order as before. For the extent, I start a running maximum at 1 and fold in each singularity, which replaces the clamp. The 1.25 factor then goes on each bound passed to MyBase.SetRanges.

The CopyTo approach assumes every value in intArrGraphs is a GraphOfVisor2D. The other frames make the same assumption, but the collection's declared type probably still needs a look. I also should confirm that mixing Single with the type of Real and Imaginary in Math.Max assigns cleanly to extent. A test should pin down several things. Singles and branches are both collected, and graphs without singularities are skipped. An empty result falls back to the caller's ranges. A singularity inside the unit box still yields ±1.25, and one at, say, 4 on either axis yields ±5.